The executing-times statistics screen ignores the ranking the user picks in its ranking drop-down. Customers always come back sorted alphabetically by name, so "all customers by number of orders" and the other choices have no effect. The report should honour the chosen ranking the same way the customer sales statistics already do, so users can see who ordered most without re-sorting by hand.

Right now the customer query on the executing_statics form groups orders by custname and then always ends with "order by custname". The selected ordering index is never used. The sales statistics already rank through the Cust_ordering table in GetCustSaleStatic, so I will build this query from the same table rather than keep a second set of sort rules. Column 0 goes right after "select", probably to hold a row limit. Column 1 becomes the "order by" expression. Orderings 6 and 7 rank single orders rather than customers, so a grouped query is wrong for them. For those two I switch to an ungrouped query: tot is the order's own rounded debit, cc is null, and rows with tot equal to 0 are dropped, matching GetCustSaleStatic.

The ordering value is probably set when the form loads and picks the first ranking. The existing timing test opens the form through the menu without showing the main form, so that Load never runs. That test has to call items_statics_Load itself before pressing showaccs_Click. Otherwise the new lookup may read an unset index. The new test needs data where the ranking really decides the order. أحمد has one order of 100, and بكر has three orders of 10. Ranking by order count must put بكر first. That result is neither the alphabetical order nor the order by total, so a fallback to either would fail the test.